The home sick call form (AKUZ.SICK_CALL_HOME) only offers the patient and the district on top of a generic list of stored attributes. Registrars taking a home call cannot work with the call's own fields the way the emergency call form lets them: names, birthday, sex, age, phone, reason and so on. Choosing a patient also fills nothing in. Since the home calls journal lists calls by these fields, they end up blank or typed by hand.

The form should lay out the patient, the district and the call's fields the way the emergency call form does. Picking a patient should fill the call's names, birthday, sex and age. A new call should carry the date and time it was taken.

Today CustomInitControls calls DescriptionControls.Build(this), which puts the stored attributes of the object into captioned boxes. On top of that it docks a two-column TableLayoutPanel holding only two link boxes, one for the patient (SICK_CALL_BASE.sipPatient) and one for the district state (sipState), and connects just those two. The state box is the only one with a hidden filter, built from GetHiddenFilter for today's date. Nothing reacts when a patient is chosen, so the call's own name and birthday fields stay empty unless someone types them. The journal lists calls by exactly those fields.

The emergency call form already solves this. It has an explicit set of fields and an InitializePatient step that copies the found patient into the call. I want the home form to follow it rather than keep the generic builder. That gives me proper controls per field: a read-only DbcTextBox for CallTime, a VCLibDateBox for Birthday, and DbcComboBoxTbl for the sex, age unit, call sign and call location choices. Keeping DescriptionControls and hooking a handler beside it would leave two overlapping layouts and no control over which boxes appear. So the single table becomes the whole form. It is docked Fill with AutoScroll and padding on every side, and a final percent row takes up the spare height so the auto-sized rows stay at the top.

To avoid repeating label, dock, data path, row style and Connect for some fifteen rows, I add a small AddRow method. It takes a caption, a control and an optional StepString path. The two link boxes already have their paths set, so they pass none, while the data boxes get theirs through IDataControl.SetDataPath. Every box is connected the same way, which replaces the two separate Connect calls.

For filling from the patient I subscribe to the patient box's OnEdited. The handler takes the call from DataObjectAtPath and reads its Patient. If there is no patient it returns, since clearing the link shouldn't wipe what was typed. Otherwise it copies birthday, last, first and father names. Sex is copied only when the patient has one: enum code 1 maps to 1 and anything else to 2, the same mapping I understand the emergency form to use. That is probably worth a second look there. Age is computed with call.SetAge only when the birthday isn't null. Then RefreshData puts the new values into the boxes.

The call time box is read-only, so the time has to be set elsewhere. SICK_CALL_BASE gets an Initialize override that stamps CallDate with today's date and CallTime with the current moment from LocalConfiguration.GetDateTime. A new call is then dated when taken. The emergency form looks for the district's doctor on that date, and the journal and SickCallAcceptForm look calls up by it, so they should all see the same value.

A test should build a new SICK_CALL_HOME and a PATIENT in the same apartment, with names and a birthday set. It should put the form in a shown window and set SelectedObject on the box named PatientLinkBox. It should then check that the LastName text box shows the name and that Reason and Phone boxes exist. After the window closes, it should check that the call's three names and birthday match the patient and that CallDate equals today.